The two border-side writers in the OOXML workbook writer have names that contradict what they produce. The one called "empty" writes a coloured side, and the generic-sounding one writes an empty side. The names and the comment in bordersXml should match the actual output, so nobody "fixes" the wrong border. The styles XML must not change.

Today BorderSideWriter.Invoke returns a bare element named after the side. bordersXml maps it over left, right, top, bottom and diagonal, so the first border is entirely empty. EmptyBorderSideWriter builds a side with a colour child of rgb FFCBD5E1, and bordersXml maps it over the four sides only to make the second, visible border. The comment there says the first border has its sides "filled in" and the second is empty, which is the reverse of the truth. I could change the two Invoke bodies to match the names, but that would swap the border ids that cell styles point to and change the output. Renaming is the fix that leaves behaviour alone: the empty-side writer becomes EmptyBorderSideWriter, and the coloured one becomes ThinBorderSideWriter.

Because the new name for the first class is the old name of the second, I have to rename both classes, their constructors and their static Instance fields together. Then I update both call sites and the comment in bordersXml. The borders count stays at 2. Other mislabelled helpers in the project, such as VisibilityPredicate, EdgeGroupTargets, IsUnboundRow and CpmNominalRowMapper, get the same treatment. A test should pin the borders XML. The first border should have five empty children including diagonal. The second should have four sides carrying the FFCBD5E1 colour plus an empty diagonal, with count 2.